The FixIt viewer's view model is hard to read because several private names don't say what they hold. The messenger field and constructor parameter are misspelled "messanger". The session provider is called "apiProvider", though it only supplies the current session and its line id. A local in the defect subscription is called "ldef", which says nothing. A training-mode check also uses a throwaway variable. Please tidy these names so the class reads clearly. Behaviour must stay exactly the same: feedback messages, training-mode handling and send-error handling should not change.

FixItViewViewModel takes an IDataLayer, an IMessenger, an IJobContext, an ISessionProvider and an IContentLanguageProvider through its constructor and stores each in a readonly field. Two of those names are misleading. The messenger is stored as _messanger, a misspelling. The ISessionProvider is stored as _apiProvider, but its only use in this class is reading Session.Value.Session.LineId when ConstructFeedbackMessage builds a FixItMessage. Inside the defect subscription, the NewSolutionFeedbackParameters object is held in a local called ldef, and CanSendFeedback assigns IsTrainingMode() to a variable only to return its negation on the next line.

None of this is a functional fault. The cost is to readers. "apiProvider" suggests an API client rather than a session source, and the misspelling makes the messenger harder to search for. So I'm treating this as a naming cleanup, with the rule that the class must compile to the same behaviour.

I'll rename the field and constructor parameter together to _sessionProvider/sessionProvider and _messenger/messenger. I considered renaming only the private fields and leaving the constructor parameters alone, since a parameter name looks like an external contract. But a field and parameter that disagree would bring back the same confusion at the one place the two meet. The types and parameter order stay the same, so callers that pass arguments by position, or resolve by type through a container, are unaffected. I still need to check the registration code and any tests for named arguments such as "messanger:" or "apiProvider:", because those would stop compiling.

The local ldef becomes feedbackParameters, and the SendMessageParameter assignment is updated to match. In CanSendFeedback I'll return !IsTrainingMode() directly. ConstructFeedbackMessage keeps its own isInTrainingMode local, because that value is passed on to the FixItMessage constructor, and a named value there helps more than it costs. Public members such as QuestionAnwerNo and QuestionAnswerYes keep their names. Views probably bind to them, and renaming a public member is a different kind of change from a private cleanup.

I need to update every use of the renamed fields, not just the declarations. The messenger is used in two send paths. One is the _onSendMessageCallback lambda, which subscribes with an empty onNext, switches to FixItFeedbackSendResult.Error on failure, and has an empty completion handler. The other is the direct send branch, which switches to Ok on success and Error on failure. Both must keep their exact subscription shape. The comment explaining why failures show Error on this page, rather than going through Rx's default error path, stays beside the callback. The session provider has a single use in ConstructFeedbackMessage, and the cast of LineId to int stays as it is. A missed occurrence would fail to compile, so the compiler will confirm the renames are complete.

Because the behaviour must be identical, tests should pin down outcomes rather than names. CanSendFeedback should be false in training mode and true otherwise. ConstructFeedbackMessage should carry the current container id, the session's LineId, the current user id and the training flag. A messenger that errors should drive the page to the Error state in both send paths, and a successful direct send should reach Ok. If those tests pass before and after the renames, the cleanup has not changed anything observable.